The dashboard's executive summary service no longer compiles. The code now lives in a single `MileTo` namespace, so its `MileTo.Domain` import points at nothing. The KPI definition and executive view-model records also use different parameter names now, and the named arguments in this service still use the old ones. I want the service building again against the current types, with identical output: the same four KPI cards (total venta, partidas listas, cost per m², riesgo oferta) with the same texts, accents and values, and the same rankings and sensitivity curve. Until it compiles, the dashboard cannot be built or shipped.

Right now `DashboardExecutiveService` builds an array of four `DashboardExecutiveKpiDefinition` records and a `DashboardExecutiveViewModel`, all with named arguments. The KPI arguments are Label, Description, Hint, Value and MetricText. The view model takes PartidasRanking, MaterialesRanking, Sensibilidad and ImpactoMaterialPct. The file also opens with `using MileTo.Domain;`. The rest of the codebase has moved to one flat `MileTo` namespace, and several record signatures were renamed to English, descriptive names along the way. Named arguments must match the positional parameter names exactly, so every call here fails to compile, and so does the stale using.

The fix follows the current record signatures. On the KPI definition, Label becomes Title, Description becomes Caption and Hint becomes HelpTooltip. Value becomes MoneyValueUf and MetricText becomes TextValue. On the view model, the arguments become TopPartidas, TopMateriales, SensitivityCurve and MaterialImpact10Pct. The `MileTo.Domain` using goes, because the namespace no longer exists and everything it supplied now resolves from `MileTo`. The expressions passed in stay exactly as they are: `cost.TotalVentaUf`, the `partidasListas/totalPartidas` text, the `cost.UfM2 > 0` conditional, `riesgoLabel`, `RankPartidas`, `RankMateriales`, `BuildSensitivityCurveOnSale` and `impacto10`. This is a rename at the call site only, with no change in behavior.

Another option would be to rename the record parameters back to the old Spanish names so this file keeps compiling. I won't do that. Other code that reads these records is probably already written against the new property names. The sibling changes go the same way: `FinalReviewIssue` moves from Key/Problema/Solucion to Id/Problem/Recommendation, and `ApplySnapshot` takes `markDirty`. Reverting one record would make the naming inconsistent again. I'm also keeping named arguments instead of switching to positional ones. The KPI record has two adjacent nullable value slots, a money amount and a text. Passing them by position could silently swap or shift them and still compile, so the names are worth keeping.

One edge case needs care. For the m² card with no surface configured, ValueKind is Text while both MoneyValueUf and TextValue are null. That matches the current behavior, where Value and MetricText are both null, so I leave it alone. Whatever renders the card probably shows a placeholder in that case; that's worth confirming, but it is not this change. On the PARTIDAS LISTAS card, the "0/0" fallback when `totalPartidas` is zero also stays unchanged.

Other files need matching work, and their edits have the same shape. They drop their `MileTo.Domain*` and `MileTo.Application*` usings. They call `AppClock.Now` without the `Application.Timestamps` qualifier. They use the renamed arguments on `FinalReviewIssue` and `ApplySnapshot`. In the `FinalReviewService` override filter, the comparison becomes `CommercialCostingModel.Apu` in place of `CommercialPricingModel.Cost`. Anything that still reads the old KPI or view-model property names also has to move; a full build will find those.

For tests, the first check is that the solution compiles. Beyond that, a test on the executive view model should assert that Kpis has four entries whose Title values are "TOTAL VENTA", "PARTIDAS LISTAS", the currency-per-m² label and "RIESGO OFERTA", in that order. It should check that the first is primary with MoneyValueUf equal to `TotalVentaUf`, and that the m² card falls back to Text with a null money value when `UfM2` is zero. It should also check that MaterialImpact10Pct matches the figure shown in the risk card's caption.